Two problems in level play. In random mode the same arena can come up three times in a row, when it should repeat at most twice. The black splash curtain also does not stretch over the whole screen, so fades leave the scene partly visible. Both need fixing, and tests should keep them fixed.

The repeat guard in ChooseArenaSetup compares a freshly drawn index with dm.curArenaIndex. The draw comes from Random.Range(0, rooms.sceneSetups), which is zero-based, and the result is stored later as index + 1. The stored index is one-based, so the "same as last time and already repeated" check compares numbers from two different bases. It can fail to catch a third repeat. I'll draw directly in the stored range, Random.Range(1, sceneSetups + 1), and store the index unchanged. Offsetting at comparison time would also work, but it keeps two numbering schemes alive. The test runs "scene 2" six times and records curArenaIndex each time. It checks that curArenaTheSame matches whether the index equals the previous one, which is probably how the flag gets set. It also checks that no three consecutive entries are equal.

In GlobalSplash, the curtain GameObject gets an Image added with no explicit RectTransform setup. So it probably keeps a default centred size instead of filling its parent. I'll add a RectTransform with anchors from zero to one and a zero sizeDelta. The level test then looks up SplashCurtain after a touch and checks those three values.